SetupClip and the key-release handling carry needless clutter. One array is allocated and then thrown away, a helper object is stored in a one-off local, and the clip is cleared with a hand-built zero rectangle. Tidy this so the code reads plainly, with no change to how the mouse trap behaves.

SetupClip currently allocates a Screen array sized to Screen.AllScreens.Count(). It then overwrites it straight away with Screen.AllScreens, so the first allocation is wasted, and there is also a stray double semicolon. It then creates a CurrentScreen instance in a local only to call CurrentScreenOfPointer once with the cursor position and the screens. I can assign Screen.AllScreens directly and call CurrentScreenOfPointer on a fresh instance inline. The result in CurrentScreenNumber is the same, and the timer restart that follows is untouched.

In the crossing-key branch, the clip is lifted by assigning new Rectangle(0, 0, 0, 0). Rectangle.Empty is that same value, so Cursor.Clip gets an identical argument and the comment about an empty rectangle lifting the clip still holds. Nothing else has to change. A quick manual check should confirm that the clip still follows the screen under the pointer and still releases while the passport key is held.